The scan-and-crop tool builds every folder and file path with hard-coded backslashes. It only works where backslash is the path separator and where file names ignore case. On a host with case-sensitive names and forward-slash paths, it can fail to find, create or delete folders and files under the scan root: REJECTED_FORMS, ACCEPTED_FORMS, SCANNED_PDF, PANFORMS, the per-batch _PHOTO and _SIG folders, and the ScanCropPath.txt config. Saved crops can also land in the wrong folder. The tool should behave the same there as it does on Windows, with no behaviour change on Windows.

Right now this form joins g_strScanCropPath(0) to fixed folder names with a literal "\". It does this in the startup routine that reads ScanCropPath.txt from Application.StartupPath and creates REJECTED_FORMS, ACCEPTED_FORMS, SCANNED_PDF and PANFORMS if they are missing. It does the same in the cleanup that removes any PANFORMS file whose name matches a file in REJECTED_FORMS, and in cropSaveBtn_Click, which builds <base>\<batch>\<batch>_PHOTO and _SIG and the _Photo.Jpg and _Sig.Jpg targets. The rename step also glues FPath to the formatted acknowledgement file name with a backslash. Where backslash is not a separator, each of these becomes one long file name containing a backslash character. The directory checks then fail, CreateDirectory makes oddly named entries, and the deletes and GetFiles calls miss their targets.

The fix is to use "/" as the separator everywhere this file builds a path. Windows accepts forward slashes in these APIs, so behaviour there stays the same. I could switch to Path.Combine instead. But every call site here concatenates strings inline, often with the batch name appearing twice, and a straight separator swap keeps each expression recognisable and the change mechanical. The XML doc comment on cropSaveBtn_Click describes the folder layout, so I'll update it to match.

I'll also route the permanent deletes through FileIO.FileSystem.DeleteFile directly instead of the My.Computer.FileSystem wrapper. This covers the PANFORMS cleanup, the photo and signature deletes in the rename step, the *.jpg and *.pdf sweep of the scan root, and the delete-before-rebuild near the end. They take the same UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently arguments, so the semantics should be unchanged. I'm leaving the My.Computer.FileSystem calls for existence checks and directory creation as they are.

Case sensitivity matters as much as separators. This file already creates the batch folders as _PHOTO and _SIG in upper case. The other crop-save handler currently builds _Photo and _Sig and relies on Windows ignoring case, so it needs to switch to the upper-case names too. Its PANFORMS lookup uses "*.JPG", while this file searches "*.Jpg" and saves files as _Photo.Jpg and _Sig.Jpg. That pattern probably needs to become "*.Jpg" to keep matching on a case-sensitive host. The reject and accept copy paths in the sibling files need the same separator change. The rename step still writes "_Photo.JPG" and "_Sig.JPG" with an upper-case extension, which differs from the ".Jpg" used elsewhere. I'll check whether anything later searches for those names with a different case.

There are edge cases the separator swap does not solve. If ScanCropPath.txt itself holds a Windows-style root with backslashes or a drive letter, the joined paths stay broken on a non-Windows host, but that is a configuration issue, not a code one. A trailing slash on the root only gives a doubled separator, which is harmless. The Contains("Photo") and Contains("Sig") tests in the rename step are case-sensitive already and are not affected. The comment in the sibling file that illustrates cSubDirectory with a drive-letter path is misleading, since g_strScanCropPath(1) is split on a colon for a threshold value. It should use a neutral example.

A test should pin down several things. The startup routine creates the four fixed folders under a temporary root. cropSaveBtn_Click produces <root>/<batch>/<batch>_PHOTO/<ack>_Photo.Jpg and the matching _SIG path, and both folders exist afterwards. The REJECTED_FORMS cleanup deletes the same-named PANFORMS file while leaving the REJECTED_FORMS copy in place. Ideally these run on both a case-insensitive and a case-sensitive file system.